Closing the package popup through CpCmd goes straight to the CpUI_Package view and leaves the Package wrapper's tracked state out of step. Cmd_ToArea also keeps a local table result that it never uses. Closing should go through the package entry point, and the unused variable should go.

In the back/close branch, once CpUI_Package.IsShow() is true, CpCmd calls CpUI_Package.Show(false) directly. Package.Show is meant to be the entry point, but today its body is empty and it requires an index. I'm changing it to give nIdx a default of 0 and to store the result of CpUI_Package.Show in m_CpUI_Package. With that in place, the close path can call Package.Show(false). That keeps the cached reference in step, which calling the view directly would skip. CpUI_Package.IsShow() stays as the guard. Any other direct CpUI_Package.Show callers probably deserve a look too.

In Cmd_ToArea, the AreaTbl local from WorldMap.Get_AreaCodeFromString is never read. The call is kept, probably for its effect on the world map's current area, and the result is discarded. A test should check that closing the package through this branch hides it and updates Package's stored reference.